The progress container and its progress items reach the task model's Closed event, SyncObj, IsDisposed, Caption and FmtMsg only by casting the model to IMsgReportModel. A model that lacks that interface fails only at run time. The model contract should carry these members so that misuse fails at compile time.

Today the container casts with "as" when unsubscribing OnModelNoBlockClosed from Closed, both in the per-model close path and in the loop over ContainerProgressItem controls. A model that does not implement IMsgReportModel would give null there and throw a NullReferenceException. The progress item uses direct casts for the SyncObj lock, the IsDisposed check, Caption and FmtMsg, and its own comment admits the cast throws if the interface is missing. The real cause is that the type the controls hold, model and progBar.Model, does not expose these members, so every use needs a cast.

Adding null checks around the casts would only hide the broken contract. I would rather have the model's declared type carry these members, probably by having its interface extend or include IMsgReportModel, and then drop every cast. That interface, and every class implementing it, still needs a look so they all supply Closed, SyncObj, IsDisposed, Caption and FmtMsg. Behaviour should not change. A test should show that the model's handlers are removed when items are removed or closed, and that the disposed check still guards the ValueChanged subscription.